The test project carries two identical copies of a private helper. One is in the export tests and one is in the filters tests. It launches ffmpeg or ffprobe, captures stdout and stderr, fails the test with the stderr text on a non-zero exit, and returns the trimmed output. Keeping two copies invites drift, and any further test that shells out to these tools would need a third. Test classes should share one helper that runs external tools and behaves exactly as the copies do today.

Right now ExportTests and FiltersTests each declare their own private static Run(string exe, params string[] args). Both build a ProcessStartInfo with redirected output and error and add each argument through ArgumentList, so no quoting is needed. Both start reading stderr asynchronously before reading stdout to the end, which avoids a deadlock when one pipe fills. They then wait for exit, assert a zero exit code using the stderr text as the message, and return stdout trimmed. The code is the same in both places, and that duplication is the whole problem.

The project already has an internal static TestEnvironment class that sets the data root for tests, so I'll move the helper there as an internal static Run. Putting it in a new base class for the test classes would force an inheritance that FiltersTests and ExportTests don't otherwise need. A standalone new utility class would also work, but it would add a file for a single method. TestEnvironment needs using directives for System.Diagnostics and Xunit, because the helper calls Assert. I'm keeping the body identical, including the ordering of the async stderr read before the sync stdout read, so behaviour doesn't change.

At the call sites, MakeClip, Probe and Seconds in ExportTests, and the ffmpeg/ffprobe calls in the FiltersTests crop test, switch to TestEnvironment.Run. Both classes lose their private copies and their now-unused System.Diagnostics import. No new test is needed. The existing ffmpeg-backed tests already exercise the helper, and if the exit-code assertion or output trimming regressed they would fail, for example the "160,120" size comparison.